The theme-listing loop in the app shell declares a throwaway variable outside the loop and copies each found file into it. It also mixes spaces into tab indentation. This is noise that makes the loop harder to read. The loop should be tidied up, and the theme list it produces must stay exactly the same.

Right now the method that builds the "Themes" XML declares a FileInfo named fileInfo before the loop. It then iterates dirInfo.GetFiles("*.vtf") with a separate foundFile variable and copies foundFile into fileInfo as the first statement of each pass. That assignment line is indented with spaces while the rest uses tabs. Nothing reads fileInfo after the loop, as far as the following lines go, so the outer declaration serves no purpose, though I'll confirm that in the rest of the method.

The simplest cleanup is to make fileInfo the foreach iteration variable itself and drop the outer declaration and the copy. Keeping the name fileInfo rather than foundFile leaves the body untouched, because it already refers to fileInfo.Name. Behaviour doesn't change. Each *.vtf file still yields a Theme element whose Name is the file name without its extension, and GetTheme relies on that. A test should check that a directory containing, say, Blue.vtf and a non-.vtf file produces exactly one Theme with Name "Blue".